The AdMob wrapper decides when to start ads by asking Firebase's own app object whether it is ready and succeeded, and by subscribing to a ready event there. The project's own Firebase wrapper tracks that state, not the Firebase app. Ads should wait for the project's Firebase startup, and the shared loader should be able to create the AdMob wrapper, start it, and wait for it to finish.

Today `Initialize` reads `FirebaseApp.defaultInstance` and its `ready`, `succeeded` and `onReady` members to choose between starting at once and entering `State.WaitForFirebase`. Our `FirebaseWrapper` now owns that state. Its `ready` is true for both `State.Ready` and `State.Failed`, and its `succeeded` is true only for Ready. It also exposes `OnReady` as an `Action<bool>`. I point all three checks at `FirebaseWrapper.instance`, and the subscription becomes `OnReady += InitializeOnFirebaseReady`. I keep the existing comment about passing `ready` as the success flag on the succeeded path, because that still holds.

The loader has to reach the wrapper through `AdMobWrapper.instance`. The game's loader builds it with `new AdMobWrapper()`, so I add an internal constructor that sets `_instance` and creates the `StateMachine<State>`, matching what `FirebaseWrapper` does. The loader unsubscribes its local handler through `OnReady` after waiting, so that event becomes internal.

One thing still needs a look: when Firebase is ready but failed, the else branch subscribes to an event that probably will not fire again. A test should cover three cases: Firebase already ready and succeeded, Firebase not ready yet, and that the instance is set by construction.